When a user taps through work items quickly, the detail pane can show the wrong item. An earlier, slower load can finish after a newer one and overwrite the detail view or view model, or bind a view to the wrong view model. Separately, after the navigation menu items load during initialization, the code that restores the detail may run off the UI thread. The detail pane should always reflect the most recent selection, abandoned loads should clean up after themselves, and restoration should stay on the UI thread.

NavigateToDetail is an async void handler. It clears DetailViewModel and DetailView, awaits module.GetWorkItemDetailViewModel, and later awaits module.GetWorkItemDetailView. The only guard today is a check of whether DetailView became non-null during the first await. That does not tell which request set it. Two overlapping calls can each resume and assign their results in whatever order the awaits finish. So a stale view model or view can win, or a view can be bound to another request's view model. The second await has no check at all.

I'll keep a counter field. Each call increments it and captures its own requestId. After each await, the call compares its captured value with the field. If the view model await finds a newer request, I call Destroy on the fetched view model through ISwipeableViewModel, so it isn't leaked, and return. If the view await finds a newer request, I just return without assigning DetailView. A token comparison is simpler than cancellation tokens, which the module methods probably don't accept. It is also more precise than the existing null-check heuristic, which I'll leave in place. The counter is only correct if all increments and comparisons happen on one thread.

That is why Initialize's ConfigureAwait(false) on LoadNavItems has to go. Awaiting on the captured context keeps the restore logic, and anything it triggers in NavigateToDetail, on the UI thread. That matters for the counter and for property changes. Tests should start two navigations whose first load completes last. They should check that the final DetailViewModel and DetailView belong to the second request, and that the stale view model had Destroy called.